In the contract service method that runs a state machine action, the local variable holding the resolved action is called `xtender`. The name is unclear and misleads readers about what the object is. It should be renamed to say it is a state machine action, with behaviour left unchanged.

The method resolves a `Welvolor.StateMachine.IAction` from the service locator under the name "STATEMACHINE_CONTRACTS_" plus the action. If parameters is not blank, it calls `SetParams` on it. It then builds a `ContractProcess`, sets `FromState` from `ContractStates.ET` when `stateFromId` has a value, and awaits `ExecuteAsync`. A `NoSuchObjectDefinitionException` is caught and, per the comment, gives a None result. All of this is fine. The only problem is that the local is named `xtender`, which hides that it is the resolved state machine action.

I rename the local to `stateMachineAction` and update its three uses: the declaration, the `SetParams` call and the `ExecuteAsync` call. The name is local to this block, so nothing outside the method depends on it. No behaviour changes, so existing tests for this path should pass as they are. A compile is enough to confirm no stray use of the old name is left.